In LinkGroupSelector, the private counter that tracks how long an agent has been waiting at a link group is misspelled as "waittingCount". The typo sits right next to the correctly spelled public WaitingTime field, which makes the code harder to read and search. The spelling should be corrected everywhere the counter is used. The waiting and timeout behaviour must stay exactly as it is.

The counter is private to LinkGroupSelector. It is set from WaitingTime times 10 in the initialisation method. In the waiting coroutine, every 0.1 seconds, it is decremented while it is above zero. When it reaches zero it is reset to the same value, the AI's reach count is bumped and a next group is looked for. It is also reset once more after the loop exits, before RunReal. The misspelling appears in each of those places. Grepping for "waiting" misses it, and the counter looks like something unrelated to WaitingTime. I rename it to waitingCount rather than something more descriptive such as ticksRemaining. That keeps the obvious pairing with WaitingTime and keeps the change purely about spelling.

Because the field is private and not serialized, it is probably not referenced by other scripts, reflection, or saved scene data. It is still worth a quick project-wide search to confirm that nothing else uses the old name. The logic stays identical. That includes the edge case where a negative WaitingTime, such as the default -1, produces a negative count: the count then never decrements and never hits zero. No new test is needed beyond confirming that the project still compiles and that the waiting timing behaves the same.